The test suite has no coverage for the table view of live monitoring data, for deleting sensors in bulk, or for listing groups. A regression in any of them would go unnoticed. I want one test that checks three things. Each sensor at a station is reported with the correct alarm state. Several sensors can be removed in one call, and bad or repeated requests are rejected. The group list returns the expected group name.

The fixture already gives me what I need: Station, Sensor (with an upper limit via up:), Site.Get against Service, Get returning the parsed response, and WorkflowData for direct SQL and seeded users. I create a station of type 管网监测点 and put two 管网压力 sensors on it. The first reads 0.35 against an upper limit of 0.3. The second reads 0.2 with no limit. GetTableMonitoringData should list both under the station's row, and fAlarm should be "2" for the sensor over its limit and "0" for the other. Sensor order in the row is probably not guaranteed, so I sort both sides before comparing.

For DeleteSensors I pass both ids joined by a comma and expect statusCode "0000". I also check the Sensor table directly for the station, because the status code alone would not prove the rows are gone. Deleting an id that was already removed should return "1003", and an empty sensorID should return "1001". Those two codes pin down the error handling. Last, I call EnsureUsers and check that GetGroupInfoList reports UserA's group as 受理岗.